Global tracking parameters cannot say how far a player has progressed through the onboarding funnel. Each funnel step is only recorded as reached or not, one by one. Every tracking event should carry the furthest funnel step the player has reached, so analysts can segment events by funnel progress.

Today FunnelStep keeps one PlayerPrefs int flag per step, under a key built from REACHED_KEY_PREFIX. When a step is reached for the first time, it sets that flag, saves, and sends the funnel tracking call. If the flag is already set it returns early. Nothing records which step came last, so the new global parameters provider has nothing cheap to report for MaxFunnelStep. I could work it out by checking every step's flag, but that needs the ordered list of step names, and the flags only hold names by prefix.

Steps fire in funnel order, so I store the step name under one more PlayerPrefs string key, right after setting the reached flag and before Save. Because of the early return, a repeated step never overwrites it. A step fired out of order would still become the "max", and I document that assumption. A fresh install reads as an empty string. A test should pin down that the value updates on first reach and stays put on repeats.